A few public member names in the cloud sync and Zucko sound code are misspelled: the sync-changed event, the method that pushes every level to the cloud, and the step-sound method. The typos make the API harder to read and search. Rename them to their intended spellings without changing behavior.

CloudSyncManager exposes a sync-changed event spelled "onCouldSyncedChange" and a method "SetAllLevesToCloud". IZuckoSound and ZuckoSoundController declare "PaySteps" for the leg-tapping sound. The names are typos, not different meanings. In this file, WikiContentLoader subscribes RefreshUIOnSync to the misspelled event in one method and unsubscribes in OnDestroy. Once the event is renamed, both references here must follow. The same goes for SceneController's call in iron mode and the "tap_legs" entry in ZuckoController's sound table.

I could leave the old names as obsolete aliases, but a C# event can only be aliased with its own add and remove accessors. These members are probably only used inside the project, so a straight rename is simpler. The risk is a missed reference, and the compiler will catch any leftover in C#. Reflection or string-based lookups would not be caught, so they still need a search. No test is needed beyond a compile. At most, a test should check that SetAllLevelsToCloud still raises onCloudSyncedChange once, so the wiki UI refreshes after a sync.